Two problems in how data is kept. When a tutorial step's text is edited and translations are refreshed, the step keeps its id but gains a second entry in the source list and in every language, so the text shown for that id can be out of date. Quest, combo and chest text probably behave the same way. Separately, a save loaded back from its file loses quest counter progress and achievement values. Edited text should replace the old entry, and a save should reload with its progress intact.

In the tutorial, quest, combo and chest classes, `TrUpdate` adds an entry to `OriginalText` and to each language without checking for one that already has the same `grougId` and `stringId`. After an edit, `TutorialDataT14` therefore appears twice in every list, and a lookup probably returns the older text. I could skip the add when the id already exists, but that keeps the stale text. So I remove any matching entries first and then add the new one. That leaves exactly one entry per list, and each language's entry is the new one with an empty translation. I apply this to every add site, including both paths in `TutorialData` and `ChestData`.

For saves, `setSave` copies fields by name. It handles `achievementAcquired` and `savedValues`, but not the key and value mirror lists. `JsonUtility` probably does not serialize dictionaries, so a save read from JSON carries its data only in those lists, and the copy drops them. I copy `achievementAcquiredKeys`/`achievementAcquiredValues` and the `questProgressKeys`/`questProgressValues` lists. For the quest lists I use a null-conditional `GetField`, because the source struct may be an older type without them.

While I am there, I fix the start-time check. `DateTime.Parse(...).Day == 0` can never be true and it throws on bad input, so I switch to `TryParse` and compare against `MinValue`. The `Achievement` constructor also ignores its `description` argument, so I store it.

The tests check three things: after an edit, `getString` gives "Jump high"; each list holds exactly one `TutorialDataT14`; and after `pre_save`, a JSON round trip, and `setSave`, the result is "350/500" at index 6 and 2 for `TAKE_PHOTO`.